The three hammer packs in the store show hard-coded English titles ("Hammers x5", "Hammers x15", "Hammers x40"). The quantities and wording are fixed in the scene builder, so they can drift from the real pack contents and cannot follow localization. The store should show the correct, current title for each pack.

Right now the scene builder creates three StoreItem entries under storeObjects, one each for RETRIES_SMALL, RETRIES_MEDIUM and RETRIES_LARGE. It passes literal titles with baked-in counts as the fourth argument to Item, and the fifth argument is already an empty string. Those literals put copy, and the numbers in it, into scene construction. If a pack size changes or the game is played in another language, the label is wrong.

The fix is to pass an empty string for the title on all three items, matching how the fifth argument is already handled. I'm not adding a lookup table here. I expect the title to be filled at runtime from the item type, probably by PanelStore or StoreItem, but I still need to confirm that path exists and handles an empty value. Otherwise the buttons will render blank. A test should check that each hammer item shows a non-empty title matching its pack after the store opens.